The shared character base class still carries a complete second animation path for SmoothMoves bone rigs, plus per-rig Spine name remapping and a voice shout on spawn. Every unit and enemy now runs on a Spine rig that uses the game's own animation names, and only the player still uses SmoothMoves. The base class should keep only the Spine behaviour. Player-specific SmoothMoves handling, queued follow-ups and the skill shout should be left for the player to provide. Units and enemies should animate, strike and fade exactly as they do today through Spine.

Today the base class animates in two ways. When `SpineBoneAnim` is set, `PlayAnim` plays a Spine animation named from `SpineNames`, passed through `FindSpineAnim`, and returns. Otherwise, when `boneAnim` is set, it plays a SmoothMoves clip from `ClipNames`. For attack, shot and skill it uses the `attackNext`/`shotNext`/`skillNext` queued plays and starts `WaitForQueued`, which waits out the clip length and then moves to the next clip and state. `Start` builds those three queued plays and registers `FindTarget` and `AttackEnemy` as SmoothMoves delegates when there is no Spine rig. The fade-out has a `boneAnim` branch that lerps `mMeshColor`, and the color reset has one that sets it back to white. On top of that, `FindSpineAnim` remaps names through `spineAnimNames`, first by a case-insensitive match and then by prefix, and a random `clip_Voice` plays whenever the character comes up during `GAMESTATE.game`.

The units and enemies that derive from this class are all Spine rigs now, and those rigs use the game's names as they are. So the remapping never changes anything, and the SmoothMoves branches only matter to the player. Keeping them in the base makes every subclass look like it has two possible rigs. It also keeps serialized fields (`spineAnimNames`, `clip_Voice`) that invite wrong setup on prefabs.

I will not delete `WaitForQueued`, `FindTarget`, `AttackEnemy` and `VoiceOn` outright. I keep them as empty virtual hooks. The player probably overrides them for its SmoothMoves rig and its skill shout, and removing the virtuals would break those overrides. So `WaitForQueued` becomes a bare `yield break`, the two trigger handlers and `VoiceOn` do nothing, and their summaries say the player supplies the real behaviour. `FindSpineAnim` stays as a pass-through that returns its argument, so callers of it keep compiling and the Spine call in `PlayAnim` does not change.

Some things need checking. The queued play fields are no longer built in the base `Start`, so whatever in the player still reads `attackNext`, `shotNext` or `skillNext` has to set them itself. I need to confirm that before relying on it. The automatic `VoiceOn` call on coming up is gone from the base, so if the player relied on that call for a spawn shout, it has to trigger it itself. I also need to go through the unit and enemy prefabs to make sure none still has only a `boneAnim`. Such a prefab would now play nothing in `PlayAnim`, would not register triggers, and in the fade-out would skip straight to `SetActive(false)` with no fade. Unity will quietly drop the leftover serialized `spineAnimNames` and `clip_Voice` data on prefabs, but any prefab that set `spineAnimNames` to a name that was not the game's name would lose that mapping, so it is worth a look.

The Spine paths themselves stay as they are. `SpineStart` is still hooked in `Start`, `PlaySpine` still loops only idle, walk and win, and the Spine skeletons are still set back to white in the reset.

A test should pin down a few things. A Spine unit moved through each `ANIMSTATE` should get exactly the name in `SpineNames`, with looping only for idle, walk and win. `FindSpineAnim` should return its input unchanged, whatever the case. Enabling a unit during a game should play no voice clip. A dead Spine unit should still be deactivated by the fade-out path. For the player, attack, shot and skill should still move on to idle and play its shout, through its own overrides.